The test classes each keep their own copy of the same helpers. One runs a form's handler, drives the dialog it opens and reports a failure afterwards; the other takes the first column of a query's rows. Bank13, Look13 and Diot14 repeat this code under different names. These helpers should be shared so every test drives dialogs and reads query rows the same way.

Bank13 defines a private shared Dialogo(Of T As Form) that registers the action with Al_Manejar, calls the handler with Llamar and then runs the returned failure check. It also defines a private Filas that maps Consultar's rows to the first column as strings. Look13 has the same dialog logic as a private Consulta. Diot14 inlines the Rows.Cast(Of DataRow).Select chain twice. Keeping this in several places means any fix has to be made in each copy.

I'm moving both helpers into the Ayudas15 module as public members. Bank13 then loses its private copies and resolves the module's Dialogo and Filas without any change at its call sites. Look13 drops Consulta and calls Dialogo, and Diot14 uses Filas. The behaviour has to stay identical, including the failure being raised after Llamar returns. I still need to check whether another class defines its own Dialogo or Filas that would shadow or clash with the module's. The existing tests should pass unchanged.